When a point event reports a new status and a new fault state together, only the status is stored. The fault change is dropped until a later event repeats it. The journal entry for a status change also records the point's monitor state from before the change, so the log disagrees with the point. Both changes in one event should be stored. Each journal entry should show the point's new state. Area alarm processing should also reliably store the area, not only when one of the ten tracked flags differs from its earlier value.

Today the point-event handler uses an if/else. When PointState differs from NewPointStatus, it journals, assigns the status, persists and logs. The fault-state branch runs only in the else, so an event that changes both leaves PointFaultState stale. Inside each branch the journal call runs before the assignment. The call passes the new status text from the event, but it also passes (int)oPoint.MonitorState, which is read from the point object. MonitorState is probably derived from PointState and PointFaultState, so the number logged is the old one. The comment claiming that the entry "carries the new status" is only half true. The inner conditions also repeat the outer comparison, which is redundant.

I'll make the two checks independent. Each one assigns the new value first. Then, if the point is not in MaintenanceMode, it journals. Then it persists and writes the debug line. Assigning first makes MonitorState reflect the new state when the journal entry is built. When both values change, the fault entry then sees both the new status and the new fault, which matches what the point really is by that time. Maintenance mode still suppresses only the journal; the values are stored either way, as before. A point changing both values gets persisted twice. I accept that rather than merging the branches, because each change keeps its own journal entry and debug line. I'll rewrite the comment so it states that both changes are applied and that each is journaled after its assignment.

In the area path, a string snapshot of ten flags (BurglaryAlarm through PersonalEmergency) is taken before the flags are set. The area is persisted only if the joined string differs afterwards. That gate relies on the snapshot covering everything the branches in between touch, and it is easy for that to drift. Anything those branches change outside the ten flags is probably never stored. Tracking more fields in the string would just move the problem, so I'll drop the snapshot and call PersistAnObject(oArea) unconditionally after the flags are classified. The cost is a write for every alarm-list event on an area even when nothing changed. I still need to check that PersistAnObject tolerates that, and whether anything listens for area saves and would now fire more often. The point processing that follows stays as it is.

Other work lands alongside this in the driver service. A retry timer left from an earlier loss is disposed before it is replaced. The LostServerCommunication handler is unsubscribed before it is subscribed again, so repeated reconnects don't stack handlers. Panel deletion tests now expect areas, points, doors and outputs to go. None of that touches this handler's logic, but it shares the same test run.

The test should send one PointStateChangedEvent for point 1 carrying Open and Faulted. It should then assert that the stored point has PointState Open and PointFaultState Faulted. It should also assert that the journal entry saying the point "has changed to 'Open'" carries (int)PointMonitorState.Open as its MonitorState. That pins both the dropped-fault bug and the stale monitor state.